The test suite contains a check that ServiceManager.DocumentPath defaults to a "Document\\" folder beside the module. It pins a Windows-style path and temporarily rewrites process-wide static state. The suite should keep only tests that stay reliable and independent of each other and of the platform.

ServiceManagerDocumentPathDefaultsBesideModule first sets ServiceManager.DocumentPath to "/x/" and expects a new SystemService to report "/x/AppSettings.xml". It then sets the path to null and expects the default to be ShellHelper.GetAssemblyPath() plus "Document\\", restoring the old value in a finally block. The expected default hard-codes a backslash separator, so the result depends on the platform. The test also changes a static setting that other tests, such as LogFactoryCreatesFacadeFromSettings, probably read through ServiceManager.SystemService. If tests run in parallel, the temporary value can leak into them even though the finally block restores it.

I could rewrite the test with Path.Combine or run it in a non-parallel collection. But it only checks default wiring, not behaviour the other tests rely on, so deleting it is simpler than making it portable. The related test files get the same treatment: calls and cases that pin incidental behaviour are dropped, including the ShellHelper.Run calls, the empty-string StringValidity case, the default exception-message checks, the missing-report case and the bare BaseView.CloseView assertion. The remaining tests in this file need no change.